Two parameter list items currently count as equal whenever their hash codes match, so different values can compare equal by chance. Items should be equal only when both value and link info match. The automation overload of MessageDataFactory.Create should also have its caller-supplied metadata pinned by tests.

ParameterListItem's Equals currently returns GetHashCode() == other.GetHashCode(), and its own comment admits that two different items with colliding hashes compare equal. A hash is only a hint, so I compare the fields directly: object.Equals on paramValue, which handles nulls and boxed values, plus an ordinal check on linkInfo. GetHashCode can stay as it is, since equal items still hash alike. I still need to confirm that operator == routes through Equals, because the tests use ==.

The tests should cover three cases: 0 against null, where the values differ and both link infos are null; "a"/"a" against "b"/"b"; and identical "a"/"l" pairs, which must be equal. While I'm here, I'm also pinning the automation overload of MessageDataFactory.Create, which takes a thread id, timestamp, stack id and process id. The stored data should report exactly 3, the given time, 2 and 4242. I haven't checked whether it currently overwrites any of these with the current thread or process.